The laser mask is meant to run on ahead with the rider after the rider enters its pipe. Today, once that pipe is passed and its scenery is recovered, the mask goes straight back to the pool even though it is still running. The trap can then vanish or be reused in the middle of its run. The mask should stay out until it has finished and put itself away, and only then return to the pool.

Separately, hand-placed scenery that is not tied to a pipe's transform leaves no trace of where it lands. Its placement should show in the log so its position beside the track can be checked.

RecoverElem looks up the pipe's ElemInPipe, pushes every Elem in m_listUsingGameObject back into m_oPool, and drops the pipe's entry from m_dictUsingElem. It does not check whether an element is still doing something. For the laser mask this is wrong, because LaserTrigger keeps moving with the rider after the rider has left the mask's pipe. LaserTrigger now has IsRunning, which reports m_bBeginMove, so I can ask it directly whether it is still busy.

I'll put the check in one place that is used twice. For each element, look for a LaserTrigger. If there is one and it is running, don't push the element. Otherwise push it as before and report success. Elements that can't go back yet go into a busy list kept on the manager. At the start of every later RecoverElem, I sweep that list with RemoveAll using the same check, so a mask that has finished is pushed then.

I considered delaying recovery of the whole pipe, but that would hold back all of the pipe's other scenery because of one element. I also considered having the laser return itself to the pool, but the laser doesn't know the pool or its object index. The cost of my approach is small: a finished mask waits until the next pipe is recovered before it returns. Elements with no LaserTrigger behave exactly as they do now.

For hand-placed scenery, CreateSection is called with a null trsPipe. In that case I'll log the prefab name without "(Clone)", its world position and iSection, which is probably the pipe it is filed under. Tests can then check that the medium tree stands by pipe 0 and the dead tree by pipe 2. A further test should pin down that the mask is still active and following the rider after its pipe is recovered, and that it returns to the pool once it stops.